When a memo attribute (type 7) is changed to another memo type (type 8) with gbChangeAttributeFieldType, any stored text longer than 50 characters is cut off, or the type change fails outright. Retyping memo to memo should keep the full long text, so that a stored delivery note reads back exactly as it was. A regression test should cover this case.

In the type-change routine, a memo column (IsMemo) going to any target type other than 3, which the comment calls the date case, is first altered to nvarchar(50) NULL. Memo text longer than that is either truncated or makes the ALTER fail, and the failure returns false. That step makes sense for a short target, but it also runs when the target is another memo type, so retyping 7 to 8 destroys the very data the new type is meant to hold. The fix is to make that intermediate step nvarchar(max) instead of nvarchar(50). I prefer this to adding a special branch that skips the step for memo targets. The comment says the values are kept for the cleanup further down, so widening keeps one path for every non-date target and leaves sizing to the later, type-specific code. I should check that this later code still narrows correctly for short targets. A failed ALTER still returns false. The truncation length for value type 9 also changes in this work, from 20 to 10, and it needs checking alongside.

The test creates A27Notiz as type 7, stores a sentence well over 50 characters with umlauts, retypes it to 8, and asserts that the exact string reads back. It cleans up the values, the field and the tdAttributes row in a finally block.